When the smelter's preferred ingredient is missing from nearby chests, the puller falls back to any ore. That second attempt starts from a blank display text and throws away what the first attempt produced. Display information should carry across both attempts.

Right now the patch declares display as null, asks PullUtil.PullOre for the selected ingredient, and, if nothing was pulled, calls PullOre again with a null ingredient. Both calls pass display as an out parameter. An out parameter forces PullOre to assign display before returning, and it cannot read the value coming in. So the fallback call always overwrites display, even when it pulls nothing, and cannot build on what the first call set. I want PullOre to receive the current value and be able to keep it or add to it.

Switching the parameter to ref does that, and it works here because display is already initialised to null before the first call. PullOre's signature in PullUtil has to change to match, and its body can no longer rely on out's assign-first rule. Any other callers of PullOre probably need the same update, which still needs a look. A test should cover three cases: the preferred ingredient pulls, the fallback pulls, and neither pulls. In each case display should end up with the expected value.